Several figure helpers that the drawing tools rely on have no tests. These are attaching a calculation object to a figure, turning circles and ellipses into polylines, joining curves end to end, highlighting, selecting and deleting a figure, picking a temporary point, removing duplicate points, computing arc heights and raising a polyface from an outline. A regression in any of them would only show up in the running application. I want tests that fix their current, intended behaviour, including the layer-state side effects and the numbering that users see in labels, so these can be changed safely later.

The test class already covers clip boundaries and the J26 figure comparison. It has shared helpers for building a document, a 10×5 rectangle, an arbitrary polyline and a fake project. What it does not exercise are the figure extension methods used when attaching calculation objects and when building or editing geometry. I plan to add three tests with no change to production code. If any assertion fails, that points to a bug worth looking at on its own rather than a reason to loosen the test.

The first test is for AttachCO2Fig, which has the most observable side effects. I put the rectangle on a layer that I freeze beforehand. I then check that the layer ends up unfrozen and that the document's active layer is the same object as before the call. The label counter comes in by ref starting at 2, and I expect it to come out as 6: one length text per side, numbered from 3. The texts should read "3: 20.00" through "6: 10.00", then "200" and the caption "Slab". The doubled lengths and the 200 probably come from the scale arguments of 2 applied to a 10×5 figure. I also pin the text height of 0.15 and the entity order, with the calculation object placed before the figure in the model. The figure should carry the object's handle under "CalcObjHandleId". A second call with null params and a null project must return the same object and must not add another entity.

The second test covers conversions. A circle of radius 2 should become a closed polyline with area 4π. It should stay on the circle's layer and be added to the active layout. Calling ToPolyline on a polyline should return that same instance. For the ellipse I pass false, so the result must stay out of the layout. It should still copy the extended property "X", and its length should match the ellipse's within six places. SidesNo should give 3 for an open polyline of four vertices, 4 for the rectangle, and 0 for a circle. For AddToPolyline I build a chain from a null polyline. A line extends it at the end. A polyline whose end touches the chain's start should be prepended. A disjoint line must return false. The final vertex list is checked coordinate by coordinate, and the chain must be in the layout.

The third test collects the smaller helpers. Highlighting sets HighLight. AddToSelection returns true the first time and false the second, and it turns on grips and puts the line into the grips collection. Deleting a line on a locked layer has to work and leave the layer locked afterwards.

For GetTempPoint I enqueue a point on the document's input. I expect it back, with the tooltip cleared and null when the queue is empty. No live vdPoint helper should remain in the layout. RemoveConsecutiveDuplicates should collapse three equal points to one. GetArcHeights(5, 0, 8) should give evenly spaced heights from 0 to 8.

For the polyface I pass a closed triangle outline whose last point repeats the first, with heights 1, 2, 3 on a base of 10. I expect a base ring at z 10 and a top ring at 11, 12 and 13, so the duplicate closing point is dropped. I also check a face list of three quads, each with 1-based indices and a -1 terminator. That pins both the vertex layout and the winding, which is what rendering and export depend on.